Exporting a Tecan i-control run to its own workbook breaks in two ways. If the run name has characters like *, ?, ", <, > or | in it, the generated file name is invalid. If the save throws, Excel stays with screen updating off, alerts off, and a stray unsaved workbook open. The export should produce a usable file name, and a failed save should leave Excel as it was before.

The file-name sanitiser today turns only backslash, forward slash and colon into spaces, so a name like "Assay *2" passes a reserved Windows character straight into SaveAs. I'll add the other reserved characters (*, ?, ", <, >, |) to the same chain of Replace calls, matching the existing space substitution instead of stripping them. The save routine adds a workbook, copies the sheet, renames it and calls SaveAs. Nothing in it is guarded, so any exception, such as a path that is too long, skips turning DisplayAlerts and ScreenUpdating back on and leaves the new workbook open. I'll wrap everything after Workbooks.Add in try/catch/finally. The catch turns alerts back on, closes the copy without saving, and rethrows so the caller still sees the error. The finally always turns screen updating back on. The success path stays the same.

The interop stubs probably need InterfaceIsIDispatch on Sheets, Application, Workbook and Worksheet so that the test fakes dispatch correctly; that still needs a check. The tests should pin down two things. A "*" in the run name becomes a space in the saved file name. A 300-character name throws an IOException while ScreenUpdating and DisplayAlerts end up true and only one workbook remains open.